When the current row in the custom fields grid is the blank placeholder row for adding new entries, the delete action still tries to remove it. That row cannot be deleted and the attempt probably throws. The delete action should skip that row and leave it alone.

The delete handler checks that dgvCustomFields has a CurrentRow. It keeps the row only when it is at index 0 with a null value in the first cell; any other row goes to dgvCustomFields.Rows.Remove. The grid's new-row placeholder usually sits at the end with an empty name cell, so whenever it has focus and is not at index 0, the check passes and Remove is called on it. WinForms does not allow removing the uncommitted new row, so this probably raises an exception. It would not fire OnChanged, though, because Remove throws before that line is reached.

I'll add an IsNewRow guard ahead of the existing condition and leave the first-row rule as it is. I'm not hiding the delete action when the placeholder is selected, because that would mean touching UI state in other places. A test should put focus on the new-row placeholder and check that deleting raises no error, leaves the row count the same and does not fire OnChanged. A normal committed row should still be removed.